The method that builds a NonACMMonitorInfoModel tracks, in a local called just `flag`, whether the C4 series name stood in for an unresolved series name. The name says nothing, so readers must trace the code to see why the fine-tune range update runs. Give the local a descriptive name and change no behaviour.

Right now the method calls FindSeriesName(id, modelName). When that returns string.Empty, it falls back to c4seriesname and sets a local boolean named `flag`. After the switch on the series builds monitorinfo, that boolean decides whether UpdateFineTuneRange(monitorinfo, c4seriesname) is applied. The logic is fine, but `flag` hides its meaning: it is true only when the C4 series name is used in place of a found series. I'm renaming it to isC4SeriesUsed so the later condition reads as its own reason.

This is a pure rename of a local variable. It is declared, assigned and read only within this method, so no other code or callers are affected and the behaviour stays the same. I'm not restructuring the fallback, for example by comparing ser against c4seriesname afterwards. That would quietly change behaviour in the case where the found series happens to equal the C4 name. No new tests are needed; any existing tests of the fallback path should still pass unchanged.